Loading an image from a file name or a URL leaves the underlying stream open afterwards. Creating a raster image also leaves the builder attached to the producer. Repeated loads leak file handles and keep consumers alive. Both should be released once the image is obtained.

Right now the file-name and URL overloads open a FileInputStream or url.openStream() and pass it straight into getImageProducer(InputStream, hints). Nothing ever closes that stream, whether the call returns or throws. Separately, the raster-image path creates a RasterImageBuilder and calls producer.startProduction(builder), but the builder is never detached, so the producer keeps holding a reference to it.

I'll keep the opened stream in a local variable and close it in a finally block around the getImageProducer call, so it is closed on success and on failure. The existing catch (IOException) still wraps that block, so an IOException from close() probably ends up handled by that same catch, which needs a look. I need to confirm the stream-based getImageProducer reads everything it needs before returning and doesn't defer reading. Otherwise closing it early breaks lazy decoding. After startProduction I'll call producer.removeConsumer(builder) so the builder is detached before the status and image checks. A test should load the same file many times without exhausting file handles, and should check that the image still decodes correctly.